The friends/visitors dialog file, and many other social and dialog scripts, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and ties these files to assemblies they don't need. Trim each file's imports to what it actually uses.

The dialog that lists farmhands, visiting knights, prized animals and friend likes imports a long run of namespaces: Legacy.Wellezo.PolyLib, a series of Wellezo.FarmVille namespaces (Decorations, Display, HudManager, Game, Ruins, Rewards.Dialog and others), Wellezo.Framework.Graphics and the in-app purchase services. As far as I can tell the body resolves everything through System, System.Collections.Generic, System.Linq, the ZLocalization namespace and UnityEngine, so the rest is dead weight that probably outlived earlier refactors. Removing only the unused directives is the least risky cleanup. It changes no behaviour and avoids touching class bodies or adding fully qualified names.

The same sweep covers the sibling scripts, including the knight card, the guest book tab swapper, PostTweetDialog, NeighborCell, NoFriendsViewController and the invite and avatar view models. In each of these I drop only imports that have no references and keep the ones still used, such as Wellezo.Core.Platform and Wellezo.Dravalin.Services.Graph. The risk is hidden uses: extension methods, attributes, and types named only inside conditional compilation blocks. Each of these still needs a check. The test is simple. The project must compile cleanly under every platform define, with no new errors or ambiguity warnings.